The version check that runs against the backend has no test for the case where the backend does not answer at all. Today nobody can tell from the suite whether the caller hears about every failed round, whether it can stop the retries, and whether a failed check leaves any state behind. We want a test in the UI jobs test class that points the version check at a local port where nothing listens. The test should confirm that each failure is reported, that the caller decides when to give up, that no success is reported, and that no version response or endpoints are left set.

The test class covers jobs that span several scripts: the workspace's suggested space, the voice guidance Excel round trip, and Unity values in procedure JSON. The version check is not covered. VersionChecker.VersionCheck takes a success callback and an error callback. From its use, the error callback returns a bool, and that bool probably decides whether another round is tried. The checker reads the backend URL through BackendEnvironmentSetup, which is fed from the BackendUrlPref player pref, and it reads state from a published SynergyUserState. So the test has to set up those pieces the same way the app would.

To get a backend that does not answer, I bind a TcpListener on loopback port 0 and read the port it was given. Then I stop it, which leaves a port on this machine where nothing listens. That avoids any outside host, and it refuses the connection quickly instead of timing out. I write that URL into the pref and publish a fresh EndpointsState and a SynergyUserState. The error callback counts rounds and returns true only while the count is below 2, so exactly two rounds run and then the caller gives up. The test is async so it can await VersionCheck.

The assertions are these. The success callback never fires. The round count is 2. The last error carries SynergyErrorStatus.Error_400, which is apparently how a connection failure is mapped; I expect that mapping and still need to confirm it against the HTTP layer. userState.VersionResponse and endpoints.Endpoints both stay null. In the finally block I unpublish both states and call XrBackend.Start(), probably so later tests get the backend back in its normal setup. The class doc comment gets a line naming the new job. The using directives for sockets, tasks, the backend and user management come along with it.